When no program ID is set for video or audio decoding, the converter walks every program in the media. A later program then overwrites the video or audio stream already picked from an earlier one. The first matching stream should be kept, so the selection is predictable for multi-program inputs.

The loop over `mediaProgramInfos` tests each program against `videoDecodeParams.ProgramID` and `audioDecodeParams.ProgramID`. A value of 0 matches every program. Inside each branch, a break leaves only the inner stream loop, not the program loop. So with an ID of 0, every later program that has a matching stream replaces `videoInfo` or `audioInfo`, and the last program wins. The comment above the loop already describes this behaviour.

I'd rather not break out of the outer loop. Video and audio are chosen independently, and the first program might carry video but no audio. Instead, each branch should run only while its own `videoInfo` or `audioInfo` is still null. That keeps the first match per kind and still lets audio come from a later program. This probably assumes both fields start out null before the loop, which still needs checking, and the stale comment goes away.

A test should use a two-program source with ID 0. It should assert that the first program's streams are picked, and that audio is found in the second program when the first has none.